In `OllamaServer.ParseTags`, the parsed JSON document is held in a variable named `db`. That name suggests a database, which misleads readers of a small pure parser. It should get a name that says it is a JSON document. Behaviour stays exactly the same.

`ParseTags` parses the `/api/tags` reply into a `JsonDocument` and disposes it through a using declaration. It then checks `RootElement` for a "models" property whose kind is Array. If that property is missing or not an array, it returns `Array.Empty<string>()`. The local is called `db`, which reads like a database handle, but it is only a parsed document. I am renaming it to `doc`, the usual short name for a `JsonDocument`, and I am changing both places that use it: the declaration and the `TryGetProperty` check. Elsewhere in the method it is probably only reached through `models`, but I will compile to confirm no use is missed.

I am keeping the using declaration and the control flow as they are. Malformed JSON still throws from `Parse`, and a reply without an array still yields an empty list. This is a pure rename, so no new test is needed. The existing `ParseTags` tests should pass unchanged.